When a downloaded save lists both bike skins and player skins, only the bike skins are applied and the player skins are silently dropped. Both lists should be taken in. The friends saved once all score requests finish should also be the correct, intended list.

In the skin-merging part of the download handling, the player-skin block hangs off the bike-skin check as an else-if. Whenever availableBikeSkins has a real entry, the availablePlayerSkins loop never runs, so purchased player skins from the server never reach DataManager.playerState. The two lists are independent, so the fix is to make the player-skin check a plain if with the same guard: non-empty and first entry not string.Empty. That guard still handles the edge case of an empty split result. A test should feed a reply with both bike and player skins and check that each set becomes available.

Separately, once requestedFriendCount drops to zero, DbHelper.SaveFriendsInDb is fed SocialNetworkingManager.GetFriendsList(false). The flag probably selects which friends come back, and false seems to be the wrong set for what OnFriendScoreUpdate listeners read afterward. I want to double-check what the flag means before switching it to true.